The online repository classes are hard to read because their local naming is inconsistent. A local is named `Path` in PascalCase, and results are assigned to a throwaway `retorno` variable only to be returned on the next line. Tidy these up so the code follows ordinary C# conventions and reads cleanly. Behaviour must stay the same.

In the method that fetches messages by `IdServico`, the request URL sits in a local called `Path`. That is PascalCase for a local, and it reads like the `System.IO.Path` type. The deserialized results are assigned to `retorno`, which is used only to be returned on the next line. This happens in both the `IEnumerable<Mensagem>` method and the single-`Mensagem` method. I am renaming the local to `path` and returning the `JsonConvert.DeserializeObject` result directly. This is purely cosmetic. The URL concatenation, the `IsSuccessStatusCode` check, the stream handling and the blocking `ReadToEndAsync().Result` all stay as they are.

The same pattern repeats across the sibling repositories and the online service base. I am applying the same renames there, such as `Servico` to `servicos` and the shadowing `_httpClient` local to `ctx`, so the style is consistent. Changing `.Result` or the `using` over `_httpClient` would alter behaviour, so that stays out of this pass. There is nothing new to test. The existing calls should simply compile and return the same data.